Writing one 32-bit value to a register on the F5xx8 means wrapping it in a one-element array every time, because WriteRegister only takes an array of values. Callers that write single registers should be able to pass the value directly, with the same rfLoad and chip-address defaults.

Today F5xx8 has a single overridable WriteRegister that takes a register address, a UInt32 array, an optional RF_LOAD that defaults to REGISTER_IMMEDIATE, and an optional ChipAddress that defaults to &HFF. Most register accesses, such as the Write_<REGISTER> helpers that pack fields into one word, probably deal with one value at a time, so each call site has to build an array by hand. I'll add an overload that takes a plain UInt32 and forwards a one-element array, with the same rfLoad and ChipAddress defaults, to the existing array version. That keeps one real write path. A derived device that overrides the array version then covers both forms, and the framing logic stays in one place.

The scalar overload is Overridable too, for consistency with the array version. VB overload resolution should be clear: a scalar argument can't bind to the array parameter, and the reverse can't happen either. Whether anything currently passes a value that would now resolve differently still needs a look. A test should check that writing one value through the new overload produces the same bus traffic as the array form with one element, under both default and explicit rfLoad and ChipAddress.